The teacher-information page won't build. The delete button's client-side confirmation passes a message type to the confirm helper, and the helper doesn't accept one. The page needs to compile again, and delete should still ask for confirmation before it runs.

In the block that sets up the action bar, the delete button at index 2 gets a ClientOnClick string. That string checks that the escaped OgretmenID is non-empty and then appends bMessageBox.getConfirmMessage("OgretmenBilgisi_mn_SilMesaj", "", MessageType.Info). The trailing comment says this third argument was once MessageType.Question. Confirm-message calls elsewhere in the project are being brought in line with a getConfirmMessage that takes only the message key and title. Whichever enum gets passed, Question or Info, the call doesn't match that signature.

The fix is to drop the third argument rather than look for another enum that fits. Swapping the enum would keep the same mismatch. The OgretmenID escaping and the length guard stay as they are, so an empty ID still skips the confirm. Worth checking: whether the confirm dialog still looks right with no type, and that clicking delete with an ID set still brings up the "OgretmenBilgisi_mn_SilMesaj" prompt before the server-side delete runs.